When a debt is saved with its total amount written the Spanish way, with dots grouping thousands such as "1.200", the amount is stored as 1.2 and not as 1200. This happens silently, with no error, so the debt and everything derived from it end up wrong. Amounts grouped with the current culture's thousands separator should be read as whole numbers. Decimal input like "100,50" or "100.50" must keep working in any locale. The existing debt-creation test should cover this case.

Each amount field in EditarDeudaViewModel is parsed the same way. Commas become dots, and the text is parsed with the invariant culture first. The current culture is used only if that parse fails or gives zero or less. For "1.200" the invariant parse succeeds and returns 1.2, which is positive, so the current-culture fallback never runs. The same invariant-first pattern appears in the handling of ImporteTotal, ImporteCuota, WizardInitImporte and WizardPerImporte, including CalcularTin. All of these paths need the same fix.

I don't want to drop the invariant-first order, because it is what lets "1234,56" and "100.50" parse the same in every locale. Instead, each site should first ask whether the raw text looks like a whole amount grouped with the current culture's separator. If it does, the site skips straight to the current-culture parse. The existing comment about trying ',' as '.' first should be extended to mention grouped whole amounts like "1.000". I need to keep the check narrow, so that a real decimal written with a dot is not reinterpreted under es-ES.

The debt test in PresupuestosMetasDeudasTests currently types "1200" and never checks the stored total, so it can't catch this. I'll change the input to "1.200" and switch CurrentCulture to es-ES only while GuardarCommand runs. A try/finally puts the culture back, so the later wizard steps and other tests keep their culture, and the periodic amount of 100.50 still parses as before. The final assertion then compares the debt's ImporteTotal with 1200m alongside its IdDeuda link to the periodic payment. The test needs a using for System.Globalization.